The meter settings screen needs a working target-range tab. Users should see their current upper and lower targets for each measurement in the unit they chose, such as mmol/L, °F or kPa, not in the meter's raw stored units. They should get a clear message when an entry is not a number, has decimals the unit does not allow, or is out of range. Saving should convert the entries back so that the meter and the user profile hold the same stored values. The range message should show the limit in the user's unit.

Today `MP_Value` turns a raw meter value for analytes 0 to 6 into the user's unit. It divides by `RawScale`. If the user's unit differs from `BaseUnit` and matches `OtherUnit`, it multiplies by `OtherFactor`; otherwise it falls back to the base unit code. It then rounds to the larger of the meter's rounding and `UnitDecimals(code)`. That logic is the only place that knows how stored analyte values map to what the user sees, and it is written inline.

The target-range page needs that same mapping. It also needs the inverse, plus a rule for the non-analyte types: temperature, systolic and diastolic pressure, and heart rate. So I'm pulling the analyte branch out into a helper that returns the value and the unit code it chose, and `MP_Value` calls it. I could copy the branch into a second place, but then download display and target editing would drift apart the first time a unit changes. The reverse direction undoes the same two steps in the opposite order: divide by `OtherFactor` when the other unit is active, then multiply by `RawScale`.

For the other types I lean on what already exists. Forward conversion uses `ThermoValueTransfer` and `BPValueTransfer`. For the way back, temperature is taken from Fahrenheit when `SThermoUnit` is 128 and scaled by 10. Pressure is divided by 0.133322 when `SBPUnit` is not 32. Everything else, which is heart rate and pressure when `SBPUnit` is 32, passes through unchanged. Decimal places need their own rule. An analyte gets at least one decimal when its `RawScale` is above 1. Temperature always gets one decimal, and pressure gets one only in the non-32 unit. The unit name follows the same split, and heart rate uses the "BPM" resource string.

Several details need care. The profile columns come from `getUserProfileLoAndUp(type, upper)` and are parsed with the invariant culture, so a stored "60" reads the same under any locale. What the user types is parsed with the current culture. The value written back is rounded to one decimal and formatted invariantly. In the range check the upper bound is rounded to the displayed decimals, so a user who types the maximum exactly as shown is not rejected by a rounding hair. The lower bound is compared unrounded. When the check fails, `strRange` gets the rounded upper limit so the message shows the same number the user can type. The numeric and integer checks only need to say whether the text parses and whether it has a fractional part. The decimal check looks only at the type and never at the value passed in, which is a little odd but is all the page needs.

Other parts move with this. `UC_TargetSetting` uses these helpers for loading, validating and saving. The clear-memory and set-clock pages join it as tabs of the same screen, sharing a layout and the step-2 link test, so the screen's tab wiring probably needs a look too.

A test should open the target tab over a cable-attached meter and fill the grid: 60 as the lower bound everywhere, 150 as the upper bound in the first row and 90 in the others. Pressing Next should raise no dialog and show `TarRngToM_SaveOK`. The meter's first target should come back as 60 and 90. The profile should hold "60" and "150" in `TargetBG_L` and `TargetBG_U`, and a later download should read the targets back. A round trip in a non-base unit would also be worth pinning, so the forward and reverse conversions are checked against each other.